The 网店 上架 picker needs to list the goods that have been taken off sale (status 0), since those are the ones it offers to put back on. Today the product lookup defaults to on-sale goods. Without the change, anything that relies on the default gets the wrong list. The test that checks the 网店商品 page must keep asking for on-sale goods.

GetAllTakeoutProductLists in TakeoutProductUtils now defaults to status 1, meaning goods on sale. The 上架 picker wants the goods taken off, status 0, so I am changing the default to 0 and updating the class summary to match. Callers that leave out the status and want on-sale goods will silently get the off-sale list instead. This test is one of them. Its 网店商品 assertion calls the method with no arguments and expects the single on-sale spec 31001.

To keep that test meaningful I pass null for the category and 1 for the status explicitly. It then still checks the on-sale page rather than whatever the default happens to be. Any other callers relying on the old default still need a look. The new shop tests should pin down that the 上架 picker shows goods after 下架.